When a wall in a 2D profile is vertical or horizontal, the nearest-point automatic dimensioning gives a wrong or non-finite result. It should instead find the true perpendicular foot from the outline corner, so the shortest dimension is correct whatever direction the wall runs.

GetPerpendicularIntersectionPoint currently works in slope-intercept form. It takes the slope of AB, the negative reciprocal for the perpendicular through p, and the two y-intercepts, then solves for x and y. For a vertical AB the slope is infinite, and for a horizontal AB the perpendicular slope is infinite. In both cases the result falls into infinities or NaN. The existing comment even admits that AB must be neither vertical nor horizontal. Nearest-point dimensioning to such walls therefore misses the perpendicular and probably falls back to a corner-to-corner distance.

I'll replace the slope method with a vector projection. The foot is a plus the ratio (AP·AB)/|AB|² applied to AB. This treats every direction alike, so there is no need to add special cases for vertical and horizontal lines. It also stays a projection onto the infinite line, as before. The one degenerate case is a equal to b, where the division gives a NaN point, and I'll note that in the comment.

The tests should pin down both orientations. A vertical wall at x=3 from the corner (1,0) should give (3,0), and a horizontal wall at y=6 from (1,4) should give (1,6). Each should have distance 2.